The Delete endpoint on this Web API controller accepts POST as well as DELETE. The proxy action that calls it does not actually issue a DELETE request. Deleting should go over HTTP DELETE only, and the internal caller should use that verb so the endpoint's contract is honest.

The proxy action builds a WebClient with the token headers and a JSON content type, then calls `wc.UploadString(uri, "DELETE")`. That two-argument overload treats its second argument as the request body, not the method. WebClient therefore sends a POST whose body is the literal text "DELETE". This explains why `Delete(int id)` carries `[HttpPost]` next to `[HttpDelete]`: without it, the proxied call would never reach the action. The extra verb hides the bug instead of fixing it.

I'll call the three-argument overload, `UploadString(uri, "DELETE", "")`, which takes address, method and data. That sends a real DELETE with an empty body. Then I'll drop `[HttpPost]` so only DELETE routes to the action, keeping `[Authorize]`. Other callers may still POST to Delete and would break, so that needs a look. A test should check that the proxy's outgoing request uses the DELETE method and reaches the action, and that a POST to Delete is no longer accepted.